The tooltip window code is full of dead locals that only catch return values nobody reads. Among them are previousExStyle, result, ret, zero and result1. The compiler warns about unused variables. The style value is stored in a variable named exStyle, and a comment has to apologise for the name. There are also redundant casts like (int)-1 and (int)(0). Please tidy this so the build is quieter and the code says what it does. Tooltip behaviour must not change: same window style, same topmost placement, same messages sent, same paint sequence.

The tooltip's handle-created path reads the window's GWL_STYLE with GetWindowLongPtr at index -16 and clears WS_BORDER (0x00800000). It writes the value back with SetWindowLongPtr, then calls SetWindowPos with HWND_TOPMOST and flags 0x0013. It then sends TTM_ADDTOOL (1074) and TTM_SETMAXTIPWIDTH (1048). Every one of those calls after GetWindowLongPtr has its result assigned to a local that is never read: previousExStyle, result, ret, zero. The same happens in CreateParams, where ret takes the return of InitCommonControlsEx. It happens in the text update, where ret and zero catch the two TTM_UPDATETIPTEXT (1081) sends, and in the paint path, where result1 catches EndPaint. These produce warnings and suggest the values matter when they don't.

The worst of these is the style variable. It is named exStyle, but index -16 is the plain window style, not the extended style, which is -20. The existing comment exists partly to warn the reader about the name. I'll rename it to style and cut the comment down to what the line actually does. That way the name and the index agree and nobody has to reconcile them.

I could start checking these return values instead of dropping them, for example by throwing or logging when SetWindowPos or InitCommonControlsEx fails. That would be a behaviour change, though, and the current code has never acted on them. Failing loudly in a tooltip path could also turn a cosmetic glitch into a crash. The request is cleanup, so I'll call each function as a statement and discard the result. If error handling is wanted later, it deserves its own decision.

The casts go the same way. new System.IntPtr((int)-1) becomes new System.IntPtr(-1), which still resolves to the int constructor and produces the same HWND_TOPMOST value. cp.ExStyle = (int)(0) becomes cp.ExStyle = 0. I'll keep the (int)(long) conversion on the GetWindowLongPtr result, because that narrowing is real: the value comes back as IntPtr and the mask is applied to an int. The cast on SystemInformation.MaxWindowTrackSize.Width to IntPtr also stays, since it selects the SendMessage overload. The flag values, message numbers and argument order must all stay exactly as they are. The clear-then-set sequence in the text update must stay too, because the comment explains the tooltip needs to drop its old size before the new text is measured. In the paint path, EndPaint stays in the same place after g.Dispose(), so it still follows every BeginPaint even when drawing throws.

Nothing outside this file should need to change. The Win32Calls signatures are untouched and only call sites are affected. It's probably worth grepping for other exStyle-style misnamings, but I won't widen the scope here.

A test for this is mostly a regression guard. After the handle is created, the window style should lack WS_BORDER. The window should carry WS_EX_TOPMOST. TTM_GETMAXTIPWIDTH should return the max track width. Updating the text should still change what the tooltip reports. The build should also be free of the unused-variable warnings in this file.